Several UI tests copy the same two waits word for word: one for the adapter to finish its resync after connecting or reconnecting, and one for a placed order to reach Submitted at TWS. Pull these into shared helpers so each test reads clearly and the logic lives in one place.

The shared test fixture starts the MainForm, waits for the "Broker is ready to trade !" connectivity message, and then polls the private ReceivedRequestsProcessed field on the form's ibAdapter. The connectivity tests repeat that same reflection-based poll after a reconnect. The "order is Submitted" wait appears the same way in several tests: a null check plus Status == OrderStatus.Submitted, usually followed by another Order(id) lookup. I want both waits to live on the fixture. WaitResynced holds the ReceivedRequestsProcessed poll, and the startup path calls it. Submitted(genRefId) waits for the order and returns it, so callers like Place, or the AAPL assertion on o.OrderID, get the OrderInfo without fetching it twice.

The returned order comes from a fresh Order lookup after the wait. A later status change could race with it, but that risk is the same as it is today. The callers in the queue, folder and connectivity tests switch over to the helpers. No new test is needed, because the existing tests exercise both helpers directly.